The story result screen doesn't build. It reads the result data, the menu title bar and the open state of its bonus and unlock windows under names that don't match what those classes offer. Other result screens have the same mismatches. I want the story result flow to compile and behave as before. It should show the title, wait for the bonus window to close, and show unlock notices one at a time.

StoryResultFunction reaches into ResultMgr through `result_data`, sets the title through `menu.Menu`'s `TitleBar`, and calls `isOpen()` on `m_bonus_wnd` and `m_unlock_wnd`. These are probably not the members those classes expose. The result manager's data is reached as `res_data` in the sibling result functions and in ResultFunctionBase. The menu's title object is reached as `getMenuTitle` in StMainSl. The window's open state looks like a property `isOpen`, not a method, though I should confirm that on the window class. The fix is to point each access at the real member, not to add aliases on the managers, which would leave two names for the same thing.

The logic stays identical. In sub-step 1 the bonus window still needs both `isOpen` false and its gameObject inactive before `setSubStep(2)`, so its close animation is not cut off. The unlock loop still advances only after the window closes. The null check on `res_data` in `_initialize` keeps returning false. The same renames go through the team race and team battle results, Result, and the other result windows, and I still need to check the files I haven't opened. A check should pin down that the project compiles and that the story result shows `ExplorePreparation_Result`. It should also confirm the flow leaves the bonus step only after the window closes, and that unlock notices appear in list order.